The payload builders in cSceneMaingame that send RPC_GameSyncComCatch to other clients use redundant explicit int casts on the literal zeros in slots 0 and 3 of the contents array. The casts add noise and suggest to readers that some conversion is happening when none is. This is repeated in four nearly identical blocks. I want these blocks cleaned up so they read plainly, with no change to what goes over the wire or how receivers unpack it.

In each of the four places that build the five-element contents array for RPC_GameSyncComCatch, the code writes (int)0 into indices 0 and 3. A bare 0 literal in C# is already of type int. Assigning it to an object slot boxes it as System.Int32 either way, so the cast does nothing at runtime. The receiving side probably unboxes these slots as int, and that keeps working because the boxed type is identical. I am dropping the casts instead of switching to a named constant or a helper that builds the array. A constant would mean inventing a meaning for those slots that I can't confirm here. A shared builder, although the four blocks clearly duplicate each other, goes beyond a readability cleanup.

Edge cases are minimal. The only risk would be a literal whose default type differs from int, such as a value beyond int range. Zero is not such a value. Keys, Values and m_CatchComId stay exactly as they are, as do the PhotonTargets.Others target and the comment about only other clients receiving the layout. Nothing else needs to change. A test, if any, would check that contents[0] and contents[3] are still boxed Int32 values equal to zero, so the remote handler's unpacking is unaffected.